The local variable that holds the speaker's display label in the interview talk item setup is called `strCharKey`. That name suggests a lookup key, but the variable actually holds a human-readable name. It is the player's name, the manager's name, or the team name followed by "'s MANAGER". The misleading name makes the code harder to follow and invites misuse, for example someone treating it as an identifier. The variable should be named for what it holds, with no change in behaviour.

In this InterviewTalk method, a local string starts empty and is then filled in one of two ways. For a player it takes `m_stPlayerInfoBasic.m_strPlayerName`. For the coach case it takes the manager name, or, when `m_strManagerName` is empty, the team name with "'s MANAGER" appended. The value is then passed as the fourth argument to `showItem.SetData`. Every assignment is a display name, so calling it `strCharKey` is misleading. Apart from one comment on the manager-name fallback, the surrounding comments are unreadable and give no help, so the identifier has to carry the meaning itself.

I'll rename it to `strCharName`. That matches the other locals such as `strLodName` and describes the contents. The name is local to this method, so the only places to change are the declaration, the player assignment, both manager branches, and the `SetData` call. Nothing outside the method refers to it.

I considered also renaming the matching parameter of `SetData`, or adjusting the fallback string. Both would go beyond a local clarity fix, and changing the string would alter what users see. I'll leave `SetData`'s signature for a separate look. The behaviour stays the same: the same values go into the same argument position. The key check is that the code still compiles with no leftover reference to the old name. A test, if one exists, should confirm that the label is still the player name, the manager name, or the team name plus "'s MANAGER" when no manager name is set.